The image-processing helper class has gathered a lot of noise that makes it harder to read and review. Many methods build a value into a local variable only to return it on the next line. The padding helper names its detector parameter after one specific use even though it serves any HOG finder. Several resize helpers wrap sizes in extra integer conversions before building an OpenCV size. I'd like these helpers tidied so their intent is obvious at a glance, with no change to what any of them return.

The class is a grab bag of static helpers around OpenCV `Mat` and `Rect`. Many of them share a pattern: compute a `Rect`, an average, a float or an array, store it in a local like `newRect`, `avg`, `floatValue`, `bytes`, `result`, `needValue` or `tmpMat`, then return it on the next line. None of these locals is read again or shown to a debugger in any special way, so returning the expression directly says the same thing with less to read. This covers `AddPaddingToRect`, `GetCropRectForMatWithPercentPadding`, the rect-rescaling helper, `BytesToFloat`, `BytesToInt`, `FloatToBytes`, `TransportRectToPoint`, the four max/min averaging helpers, the array-filling helper, the linear interpolation and `AddMaskToMat`.

`AddPaddingToRect` takes a `HogFinder` parameter called `bnkHogFinder`, and the prefix is unclear. The method only reads `Width` and `Height` from it to scale the padding, and its doc comment talks about HogFinder window units in general, so `hogFinder` is the honest name. The method is `internal`, and C# callers only break on a parameter rename if they pass it by name. I still need to search the assembly for any call that uses `bnkHogFinder:`. Each caller compiles or fails on its own, so the compiler will find any I miss.

The four resize helpers each build `new Size(Convert.ToInt32(w), Convert.ToInt32(h))` after clamping `w` and `h` to at least 1. OpenCV's `Size` already takes numeric width and height, so the conversion looks like clutter. But this is the one change here that could alter behaviour, so I have to check how `w` and `h` are declared in each helper. If they are integers, the conversion does nothing and dropping it is exact. If they are doubles computed from a scale factor, `Convert.ToInt32` rounds to the nearest integer (banker's rounding at .5), while the resize would probably truncate the fractional size. That could make outputs one pixel smaller. If any helper computes fractional values, I keep an explicit rounding there instead of passing the raw value.

I'm choosing direct returns over other tidy-ups the code might suggest, such as expression-bodied members or merging the near-identical `GetMaxFromArray`/`GetMinFromArray` pairs. Those would be more invasive and harder to review as pure no-ops. Here every edited method keeps the same signature, aside from the parameter name, and keeps the same computation order, which matters for the float-to-int conversions in the rect helpers. The `Convert.ToInt32` calls that round padding and scaled rect coordinates stay as they are, because they really do turn floats into pixel counts. The XML doc comment on the padding helper needs no update, since it never named the parameter.

Edge cases are mostly the existing early returns. The averaging helpers still return 0 when the list is empty or the computed count is 0, and those guards stay in place before the now-direct return. `AddMaskToMat` still returns a fresh clone of the input, so callers that dispose or mutate the result behave as before. `FloatToBytes` and the two byte readers still use `BitConverter` with the machine's byte order.

Existing tests, if any cover these helpers, should pass unchanged. What a test should pin down is the resize path: feed a `Mat` through each resize helper with inputs whose target dimensions are not whole numbers, and assert the output `width()`/`height()` match what the rounded size gave before. Add one case where a dimension clamps to 1. A quick check that `AddPaddingToRect` still turns window width 64, rect width 128 and left 8 into 16 pixels, as its comment states, covers the renamed method.